Our API client classes (agendamentos, profissionais, UFs, programa de fidelidade and others) repeat a clumsy pattern: each call's awaited result goes into a throwaway local that is returned on the next line. The error handling also compares HTTP statuses by casting to int and checking the bare numbers 400 and 500. It is noisy to read and invites copy-paste mistakes. The clients should read cleanly and name status codes for what they mean. Behaviour must not change: the same values come back, and failures become the same exceptions.

Each method in the agendamentos client builds a Flurl request from ResourceUrl, passes it to Executar and awaits it. ObterAgendamentos, ObterAgendamentoPorId, the save path (PUT when novoAgendamento.Id is above zero, POST otherwise), the cancel path (a DELETE with a JSON body through SendJsonAsync) and the payment-details lookup all store the awaited value in a local such as result, novoAgendamentoResult, resultado or detalhePagamento, then return it on the next line. Those locals are never read anywhere else. The catch blocks test ex.Call.HttpStatus.HasValue and then cast Value to int to compare it with 400 or 500.

The need is readability, not a fault. The temporaries add lines that say nothing. The int casts hide intent: a reader has to translate 400 into "bad request" to see why a list of ErroDeValidacao is deserialized, and 500 into "internal server error" for the single-error case. Because HttpStatus is already a nullable HttpStatusCode, comparing Value directly with HttpStatusCode.BadRequest or HttpStatusCode.InternalServerError says the same thing in the type's own terms. I'll write System.Net.HttpStatusCode fully qualified so the change doesn't depend on what the file already imports.

The code suggests one shortcut that I don't want to take: returning the Task from Executar straight away and dropping async/await. Inside the try blocks of the save, cancel and payment-details methods, that would let a FlurlHttpException escape the catch, so the 400 and 500 handling into ValidationException would silently stop working. So I keep return await everywhere, including ObterAgendamentos and ObterAgendamentoPorId, which have no try, so that every method behaves the same way. I could also write the nullable comparison ex.Call.HttpStatus == HttpStatusCode.BadRequest without the HasValue guard. It would be equivalent, but I'll keep the explicit HasValue check so the conditions still read the way they do today.

On edge cases, the exception paths have to stay exactly as they are. A 400 with a non-empty validation list becomes a ValidationException in save and cancel, and the payment lookup still keeps only the first message. A 500 carrying an error with a message becomes a ValidationException with that message. Every other status, and a call with no status at all, falls through to the existing rethrow. Since the enum values are 400 and 500, the comparisons match exactly the same responses. Only the local variable's line goes away, so the expression passed to Executar, including the query parameters Pagina, QuantidadeDeRegistros and "antigos", stays the same.

The same cleanup belongs in the sibling clients. ObterServicosDeProfissionalPorCategoria has an extra url alias of ResourceUrl that can go as well. ObterUfsDoServidor and the GetAndFetchLatest/FirstOrDefaultAsync call in the UF client keep their caching semantics and only return directly. The four fidelidade methods drop their retorno locals and keep their try/catch with await. The other client classes probably have the same pattern and the same int-cast status checks, so I'll search for them rather than assume this set is complete.

Tests should fix behaviour, not shape. With Flurl's HttpTest, each method should still hit the same path and query string and return the deserialized body. A faked 400 with validation errors should raise ValidationException from save and cancel. The payment lookup should keep only the first message on a 400 and use the error message on a 500. Any other status, for example 404, should surface as the original FlurlHttpException.